The wrapper's CTR_FENCE struct declares its pixel buffer as a nested struct with an 8000-byte explicit layout, a single FixedElementField member and an UnsafeValueType attribute. Its size is tied to NB_PIX_MAX only by a comment. Callers have to take the address of FixedElementField to index the buffer. I want the buffer declared plainly and sized directly from NB_PIX_MAX, so nothing depends on keeping two numbers in step. While in this file, I also want the needless temporaries removed from the small wrapper methods.

Right now CTR_FENCE holds an `output` struct marked StructLayout Sequential with Size = 8000 and UnsafeValueType, containing one int named FixedElementField, followed by `uint nb_pix`. The comment says 8000 bytes is 2000 ints, which matches NB_PIX_MAX. This is a hand-spelled fixed buffer, and the only thing keeping it consistent with NB_PIX_MAX is that comment. The plugin code pins it with `&_ctr.m_fence.fence_pix.FixedElementField`, which is awkward and only works by accident of layout.

I'll make CTR_FENCE an unsafe struct with `public fixed int fence_pix[NB_PIX_MAX]`. The compiler then emits the same kind of layout itself, and the size follows the constant. The struct is passed by pointer to CTR_getFencePixVect, so the byte layout must stay the same: 2000 ints, then nb_pix. That holds as long as NB_PIX_MAX is 2000, and I should confirm it is a const int. With the explicit attribute gone, the System.Runtime.CompilerServices using is no longer needed.

The plugin call site must change to `fixed (int* p = _ctr.m_fence.fence_pix)`, the normal way to pin a fixed buffer field. The other edits are tidy-ups with the same behaviour. Close_, CTR_getProcessResults_ and CTR_getFencePixVect_ return the native result directly, and the fixed block returns from inside. A test should check that Marshal.SizeOf / sizeof(CTR_FENCE) is unchanged and that nb_pix sits at offset 8000.